Several test classes each keep a private copy of the same helper that answers Mono's message box: it captures the box's text and closes it with OK. The Print tests also keep their own copy of a save-dialog answer. The copies drift apart over time. All tests should use one shared way to answer these dialogs, and it should behave the same everywhere.

In this test class, a private static `messaggio(testi)` returns a `Func<Form, bool>`. It matches forms whose type name is "MessageBoxForm", reads the private `msgbox_text` field through `campo<string>`, adds that text to the list and sets `DialogResult.OK`. TemiTests holds a near-identical copy. The Print tests hold another inline copy plus `salvaCome`. `Ambiente` already offers `Messaggio(DialogResult, testi)` and `NomeFile(percorso)`. I would rather fix those two than keep the private helpers. I make `Messaggio` read `msgbox_text` by reflection, because Mono keeps the text there and not in a control. I make `NomeFile` click Save/Open through `BeginInvoke` instead of calling it inline, so that any message box the click opens is answered by its own handler once this one has finished.

Here the two dialog tests then call `Ambiente.Messaggio(DialogResult.OK, testi)` and the local helper goes. The other test files change the same way. The tests must still assert on the captured texts exactly as before, which pins down that the shared helper records the same message text the local copies did.